Entering a slope value in the Steigung field can be rejected or misread depending on the Windows regional settings. On German systems, for example, "12,5" is flagged as invalid or wrongly accepted. The validation should read the number the same way on every machine.

The validation for textEditSteigung replaces commas with dots and then calls double.TryParse without a culture, so it uses the current thread culture. On an en-US machine "12,5" becomes "12.5" and parses fine. On a de-DE machine the dot is the group separator, so "12.5" is read as 125 or rejected, depending on the number styles. The error "Der Wert für die Steigung muss eine positive Zahl sein." then fires for valid input, or the 0–100 range check sees the wrong value. Normalising to a dot only works if the parse also expects a dot.

So I pass CultureInfo.InvariantCulture, together with NumberStyles.Float | NumberStyles.AllowThousands, to the existing TryParse. The comma-to-dot replacement stays as it is. I choose this over parsing with the current culture and dropping the Replace, because users type either separator and the normalisation already handles that. One edge case: with AllowThousands, an input like "1,000" becomes "1.000" and is read as 1, not 1000. That is acceptable for a percentage limited to 0–100. Tests should run under de-DE and en-US and check the following. "12,5" and "12.5" both give 12.5. "0" and "100" pass. "100,1", negative values and empty text produce the error. The spot that later reads the value back probably needs a look for the same culture issue.